When an event is transferred internally to another organization unit, the distributed event that goes out to subscribers carries no attachment information. Downstream consumers that react to the transfer therefore cannot see or fetch the files attached to the event, even though the DTO returned to the caller lists them. Subscribers should receive the event's attachment file tokens along with the rest of the transferred event data, so the receiving unit's systems have the whole event. A test should cover this.

In the internal transfer path of EventTransferAppService, the code reloads the event, maps it to an EventItemDto, sets the new DutyOrganizationUnitId, and maps that DTO to an EventItemEto. Only after that mapping does it fill dto.FileTokens from the event's attachments. Then it publishes the ETO. So the API response has the tokens, but the ETO is built too early to get them. EventItemEto also has no FileTokens property, so the tokens would be dropped even if the order were right.

The fix has two parts. I add a FileTokens list to EventItemEto, defaulting to empty like Labels. Then I move the ObjectMapper.Map call to after the line that assigns FileTokens. I expect the mapper to carry the property across by name, but that needs a check for this mapping. I could instead copy the tokens onto the ETO by hand, but reordering keeps the DTO as the single source for what gets published, and it mirrors the response.

For the test, I extend the existing transfer test with a second host whose IDistributedEventBus is replaced by a recording fake that only collects published objects. The fake implements just the PublishAsync overload the service calls, so the real interface's other members still need a look for whether it compiles. Through that host I create an event with fileTokens ["tok"], transfer it to ChildUnit, and assert that the last EventItemEto with DutyOrganizationUnitId equal to ChildUnit has FileTokens exactly ["tok"]. Filtering on the unit matters because event creation may publish ETOs of its own.